When a new EIS message broker action is configured, the data source and operation names start out holding a localized "not set" text. That text is not blank, so validation accepts them and they show up in the dependency list. Unset values should be caught by validation and stay out of dependencies until the user fills them in.

The defaults code sets `eismsgnum_holder` and `lobbroker_server_uri`, then seeds `lobbroker_datasourcename` and `lobbroker_operationname` with `Strings.GetString("STR_RC_NOT_SET")`. The comment there says outright that this non-blank placeholder gets past the blank checks in validation and appears in the dependency list until changed. That is the bug: a freshly created action looks valid and seems to depend on a data source literally named by the localized "not set" string. I set both to `string.Empty` instead, which the existing blank checks already handle, and I rewrite the comment to match.

I could teach validation and dependency collection to treat the localized placeholder as unset. But comparing against a translated string is fragile across locales, and the existing blank checks already express "unset". Display code that relied on showing "not set" probably needs a look, as does whether existing saved configurations still hold the placeholder text. A test should confirm that a defaulted configuration fails validation for both fields and yields no dependencies from them.